In the results report, the row for the currently selected scenario should be highlighted with the teal background and bold Calibri font. It is not highlighted as expected, which makes it harder for users to find their chosen scenario among the results.

The formatting rule HighlightIfIsSelectedScenario runs against the ResultDataCollection data member. Its condition is written as Iif([IsSelectedScenario]), which passes only one argument. The reporting expression engine's Iif expects a condition, a value when true and a value when false. With one argument the expression is probably malformed or evaluates to nothing useful, so the rule does not reliably apply the BackColor and bold font to the selected scenario's row.

I could drop Iif and use [IsSelectedScenario] alone as the condition. I prefer the smallest fix that keeps the current form: Iif([IsSelectedScenario], True, False), which gives a plain boolean. A null IsSelectedScenario should count as false and leave the row unformatted; that is worth checking. The data member, colour and font stay as they are. A test should render the report with one selected and several unselected scenarios and confirm that only the selected row gets the highlight.